Zips built with CreateZip are awkward to use. Every entry is named by the full file path even though a useAbsolutePath parameter exists, so the parameter does nothing. Extracting archives whose entries sit in subfolders can also fail when those folders do not exist yet. Entries should be named by their given file names unless absolute paths are asked for, and extraction of nested entries should just work.

CreateZip builds each file path with Path.Combine(sourcepath, f) and passes that same combined path as the entry name. So entries carry the full path no matter what the caller passes for useAbsolutePath, and the doc comment says as much. The fix is to pick the name from the flag: the combined path when useAbsolutePath is true, and the caller's relative f otherwise. The doc comment has to change to describe this. The currentpath Uri is built from sourcepath as given. I also want to normalize it with Path.GetFullPath so a relative sourcepath still yields an absolute base. Callers that depended on full-path names will probably need to pass true now; that is worth checking.

On extraction, the non-directory branch calls ExtractToFile straight on ResolveEntryPath's result. If an entry like "sub/a.txt" arrives with no directory entry before it, the parent folder is missing. I will resolve the target first, call Directory.CreateDirectory on its parent, and then extract. Tests should cover a relative-name round trip with nested files, and that useAbsolutePath true still gives full-path names.